The game has no scene for the formation info screen, and the formation nodes and ring logos are not built. So the panels showing which formations the player has reached cannot be opened or tested. A standalone FormationInfo scene is wanted, registered alongside the other scene groups.

The Scenes registry builds each group of scenes in a file of its own. The entry point calls one partial registration method per group (RegisterSelect, RegisterEnding, RegisterSamples, and so on), and each is declared as a static partial void. Formations have no group yet. The natural fix is to add a RegisterFormation partial declaration, call it from the same entry point, and put its body in a new Scenes.Formation.cs. That file registers "FormationInfo" through Add and builds the screen with its nine panels.

I am making it a separate scene rather than part of StageCommon. Inside StageCommon, FormationInfoController would probably wake during the boot's SetActiveRecursively(true), before the player has a level. Because the method is partial, leaving the body out would silently do nothing, so the new file has to supply it. A test should load the scene and check that the panels kept match the player's reached formations.